In the set-password form, leaving the "enter password" box with a valid entry masks the confirm box, and leaving the confirm box masks the enter box. Each box should mask itself once it holds a valid password, so users don't see their own password while the other box gets hidden.

There are two validation paths, probably leave handlers, one for txtEnterPassword and one for txtConfirmPassword. Each one checks its own text with password_valid. If the text is invalid, it resets the box to an unmasked placeholder. If the text is valid, it sets PasswordChar to '*', but on the wrong control. The enter-box path masks txtConfirmPassword, and the confirm-box path masks txtEnterPassword. The result is that a valid password stays in plain text in the box where it was just typed. The comment in the confirm path repeats the mistake and says "masks the enter box".

The fix is to point each else-branch at the box that was validated, and to correct that comment. I am not going to mask both boxes from either path. A placeholder in the other box has to stay unmasked. Masking only the validated box also matches the invalid branch, which resets only its own box. After the mask branch, the enter path goes on to check that both boxes match and neither holds its placeholder. That check is unchanged. A test should confirm that a valid entry in each box gives that box PasswordChar '*' and leaves the other box's PasswordChar as it was.